When the sequence update in the ODBC layer fails after its transaction has begun, the transaction is never ended. The connection is left holding an open, uncommitted transaction and its locks, which can block other callers. Any failure partway through should roll the work back cleanly.

Right now the method acquires two command leases, `transaction` and `getTransaction`, then starts an `OdbcTransaction` on the connection and attaches it to both commands. Because `tran` is a local inside the try block, the finally clause cannot reach it. If the update or the read throws before the commit, the transaction is simply abandoned. The command leases are disposed, but the transaction object is not, so the pooled connection probably goes back with the transaction still open.

I'll hoist `tran` above the try, initialised to null, and dispose it first in finally, ahead of the leases. Disposing an uncommitted transaction rolls it back. Disposing one that has committed should do nothing, so I don't need separate rollback bookkeeping. The null check covers a failure in `Acquire` before the transaction exists. A test should force an exception between BeginTransaction and the commit, then check that a later call on the same connection works and sees no half-applied increment.